When a transaction is loaded and its item rows come back empty or missing, its payments are still read and attached. The result is a transaction that carries payments but no line items. Receipts and the change-due figure, which is worked out from Total and the payments, then describe a sale that has no contents. Payments should only be loaded when the transaction's items are actually loaded. A transaction with no items should come back with no payments, so the loaded object is consistent for the receipt and for callers.

In the load routine, the item rows are read inside two nested conditions, which are probably a null check and a row-count check on the item table, followed by a loop over those rows. Once both conditions close, the routine always calls SelectTransactionPayments(transactionId). For each row whose upper-cased PaymentType is not "CHANGEDUE", it builds a TransactionPayment and adds it to _payments, keyed by the upper-cased type. This payment loading sits outside the item checks and only under the outer conditions that remain open after them. So it runs whether or not any items were found.

That ordering causes the mismatch. A transaction with no item rows still gets its _payments filled. ChangeDue then recomputes from Total and those payments, and ReceiptImage looks up "CHECK" and "CREDIT". Both work on a partly loaded transaction as though it were complete. The payments belong to the same body of work as the items and should depend on the same conditions.

I plan to move the whole payments block, unchanged, inside the innermost item condition, right after the item loop's Next, so it shares that guard. The other option the code suggests is to leave the block where it is and wrap it in its own re-test of the item table. That would repeat a check that already exists a few lines up, and the two guards could drift apart later. Nesting the block keeps one decision about whether the transaction's detail is present. The work inside is unchanged: the CHANGEDUE skip, the case-insensitive Enum.Parse, DBNull handling that turns PaymentTransactionId into 0 and PaymentNumber into Nothing, and the upper-cased key for Add. Only the indentation and the closing End If and Next placement change, and I need to balance the closers carefully so the outer Ifs still close where they did.

The main edge case is a transaction that has payment rows but no item rows. After the move it loads with an empty _payments, and I expect that to be the intended behaviour. Callers that read _payments on such a transaction should probably be checked, to confirm they cope with an empty collection and never depended on payments appearing without items. The SelectTransactionPayments call now happens only when items exist, which also skips a query when there is nothing to show.

Tests should cover three cases. First, a transaction with items and several payment types loads both, with payments keyed by upper-cased type and CHANGEDUE rows skipped. Second, a transaction whose item query returns no rows ends up with no payments. Third, null PaymentTransactionId and PaymentNumber values still map to 0 and Nothing, which shows the moved code behaves as before.